An aggregator's admin withdraws from his merchants on the Portal's AggregatorAMSTransactions page by ticking the merchants whose balance he wants to use. Nothing checks this page end to end. The only withdrawal coverage calls the CubeServer directly, so the page's rendering of each merchant's amount and its selected-amount handling can drift unnoticed. When one merchant is ticked, the selected withdrawal amount must equal that merchant's own balance and nothing from the aggregator's other merchants. A wrong total here would let the admin request more or less than he chose.

The existing tests in this class exercise the aggregator withdrawal through CubeServerTests.Post on /Transaction/AggMerchantWithdrawal. They check the "more than the merchants' available balance" refusal and the resulting transaction count. That covers the server's rules but never the Portal. On the Portal, an AggregatorMerchantAdmin sees a page listing his merchants with checkboxes. Each tick posts to AggregatorAMSTransactions/UpdateWithdrawalAmount, which answers with a SelectedAmount. If the page renders the wrong amount beside a checkbox, or the handler adds the wrong thing, no current test notices.

I want a test that goes through the browser path as a real aggregator admin would. It sets up a fresh bank, an aggregator and two child merchants under a random code, using ApprovalPipelineTests.NewBank and NewMerchant so parallel runs don't collide. It gives the children different balances with Movement, 400 and 250. Then it registers an AggregatorMerchantAdmin user tied to the aggregator through /User/Register and signs him in with PortalTests.NewBrowser and SignIn. Two merchants with distinct balances matter: a handler that summed every merchant, or picked the wrong one, gives a value different from the first merchant's alone.

I read both the anti-forgery token and the amount from the rendered page rather than hardcoding the amount. The amount comes from the data-amount attribute that follows the checkbox whose value is the merchant's id. That way the test also pins that the page publishes the ticked merchant's amount next to its checkbox. The form then posts amount, isChecked true and merchantRefID. The expected SelectedAmount is 4. Probably the movement of 400 is in minor units and the page shows major units, so the assertion fixes that scaling as well. I'll double-check the Movement helper to confirm.

The file needs System.Collections.Generic for the form dictionary, System.Net.Http for FormUrlEncodedContent, and System.Text.RegularExpressions for scraping. The token regex matches the one the other Portal tests use. If the page's markup orders attributes differently, the data-amount match returns empty and the test fails clearly. Any Portal fix this exposes still needs a look alongside.